The device access layer no longer builds against the current versions of the libraries it references. Their APIs have changed in several places: method signatures, the collection lookups on properties and commands, enums that now have clashing names, and where device information comes from. Until this is fixed, nothing that depends on the layer can be built or shipped. I need the code brought in line with the current library surfaces, with behaviour unchanged: the same exceptions and messages, the same commands and arguments sent to the instrument, and the same side and brand decisions.

This part of the session code creates hearing instruments, reads receiver info, executes device commands and commits images. It compiles against older library signatures. Some lookups use `Contains` on `Blackboard.Properties`, `Commands` and `HearingInstrumentProperties`. `DevicePrograms.ExecuteCommand` gets its arguments as loose params. It calls `channel.Boot()` with no arguments, calls `HearingInstrument.CreateHearingInstrument(deviceName, productIdItem)`, and calls `GetDeviceInformation(side)` unqualified. Against the updated libraries each of these fails to resolve. The companion files hit the same breakage: they use named arguments that no longer exist on `DetectDevicesAsync`, `DisconnectAsync` and `CancelCurrentOperation`, an `AnalyticsItem` type, and a nullable `PrivateLabel` passed where an int is wanted. So this is one coordinated migration, not a local bug.

The fixes are mostly mechanical, but each one should keep the old meaning. The property and command collections are now probably dictionary-like, so `ContainsKey` with the same key string is the direct replacement. The side selection for command support keeps its order. It reports Both only when both instruments have the command, then checks Left, then Right. `ExecuteCommand` now takes an explicit `object[]`. I wrap exactly the values that were passed before: `true` for `SetMuteEnable`, `GetMutedState(side)` for `AcceptReceiver`, and the price point plus the Ratatosk side for `ChangePricePoint`. I keep that order, because the device interprets the arguments by position.

Name resolution causes several breaks. The `Fuse3.Exceptions` reference no longer resolves from inside the `CyveZo.Fuse2` namespace. I fully qualify it as `CyveZo.Fuse3.Exceptions`, so the `DFuseException` type, its messages and its `Critical` severity stay as they are. `Brand` is probably ambiguous now, so I qualify it to `XPlatform.BleIdentifier.Brand` and keep the RS/BT/IN/DV mapping exactly as it is. The reverse is true for `StimulusTypes`. The long `XPlatform.FittingRules.Interfaces` path no longer resolves, so I use the short name, which probably comes in through an existing using. That needs a check. `GetDeviceInformation` now lives on `DeviceDetect`, so the three receiver-logging sites call it there with the same `is DeviceInformation` pattern.

Some calls need a judgement about defaults. `LoadFromFittingBlock(data, true)` becomes `(data, true, false)`. I have to confirm that `false` matches what the new third parameter's old implicit behaviour was. `Boot` now requires a `BootType`, and `BootType.Default` is the neutral choice for the wired-only path. `CommitDeviceImage` is called positionally with `null` for the slot before the token, because the named `token:` argument no longer binds. `CreateHearingInstrument` drops the device name and derives identity from `productIdItem` alone. That one needs a check: it could change what name the instrument reports.

I could suppress the ambiguities with using aliases at the top of the file. Qualifying at each call site is more explicit, though, and keeps these changes local to the lines that break. Adding overloads or extension shims that restore the old signatures would hide real API changes and leave two ways to do the same thing, so I won't do that.

Once this builds, tests should pin down the following. A non-monaural side passed to `CreateHearingInstrument` or `CreateHearingInstrumentFromDetected` still throws `DFuseException` with "Illegal side value used in setting hi". Each `ExecuteCommand` call still sends its arguments in the same order. Command-support detection still returns Both, Left or Right as before. Brand codes still map to the same brands. The streamer-name property read and write still behave the same when the key is absent.